Several editor tests in this file repeat the same UI steps. One sequence saves, closes the BGDatabase window, clears the loaded flag and reopens the window from the menu. Another duplicates a table through Configuration > table > Tools > Duplicate, optionally keeping its data. These copies are word-for-word repeats, so any change to the window flow or the duplicate dialog has to be made in every test. The tests should share these steps so each test reads as its scenario. Behaviour and assertions must stay exactly as they are.

Today the tests drive the BGDatabase editor through an EditorSession. A "next start" works like this: call Save, run "close", set BGRepo.DefaultRepoLoaded to false, then run "menu Window/BGDatabase" so the window loads the database from its file again. This appears inline in the formula-naming test and again in the nested-bag duplication test. Duplicating a table is also written out twice. Each copy clicks "Configuration", the table name and "Tools". It then picks the menu item whose description line ends in " Duplicate", taking the id before the colon from Imgui.DescribeMenu. It sets "Name" and clicks "Duplicate". The bag test clicks "Yes" before that to include the data.

The problem is only repetition. The menu lookup in particular is a long expression that is easy to get subtly different between copies. The file already keeps a small static helper for opening the window next to Save, so two more private static helpers in the same style fit best. One is a restart helper that takes the session. The other is a duplicate helper that takes the session, the table name, the new name and a withData flag. I prefer a bool over two separate helpers because the only difference is the single "Yes" click. I also keep the helper from saving or showing anything. The items test runs "show" afterwards and the bag test restarts, so the callers keep those steps.

The order has to stay exact. In the duplicate flow, "Yes" must come after setting the name and before clicking "Duplicate", as the bag test does now. The restart helper must call Save first and clear DefaultRepoLoaded before reopening. Otherwise the window would probably reuse the in-memory repo and the reload would prove nothing. The formula test keeps its check that BGRepo.Ok holds, with DefaultRepoErrorOnLoad as the message, right after the restart. That check stays in the test, not the helper, because it is an assertion about that scenario.

No other file needs changing. These are private helpers inside the test class, and the production code is untouched. The helpers depend on the same members the inline code used: Save, session.Click, session.Set, session.Run and Imgui.DescribeMenu, plus LINQ's First, which the file already uses. I need to check that any other tests here with the same inline sequences get the helpers too, or are deliberately left alone.

No new test is needed, since nothing observable changes. The existing tests are the check. The items duplication test should still find the copied nested meta under "copies". The bag test should still find "bag1" with its copied nested parts and screws after the reload. The formula test should still read 7 from both calculated fields after the restart. If all of them pass unchanged, the helpers reproduce the old steps faithfully.